The fields and controls of the target settings form have opaque names, which makes the form hard to read and maintain. They should get readable names that say what each one holds. The settings test should keep checking the same saving behaviour after the rename.

The settings test opens the target form through mnuFileSettings and reads its private "targetForm" field. It then fills in the server, admin user, password, host name, domain and Exchange server boxes, and ticks the same-credentials checkbox. All of these are looked up by string through the Field and Type reflection helpers. Because the names are only strings, the compiler does not flag them when the form's fields are renamed. The test would probably fail at run time on a missing field instead of exercising SaveTargetSettings. nameof is no help here because the fields are private to Target, so the strings have to be updated by hand.

I match each name to what the form's load code assigns it. The box filled from TargetDC becomes txtTargetServer. TargetDCadmin and TargetDCadminPwd become txtTargetAdminUser and txtTargetAdminPassword. TargetHostName and TargetDomain become txtTargetHostName and txtTargetDomain. TargetExchange becomes txtTargetExchangeServer, and TargetCredentialsSame becomes chkTargetSameCredentials. The values typed in stay the same, and SaveTargetSettings is still invoked with mode 0, so the test keeps pinning down what mode 0 stores. Other tests that reach into Target by field name still need a look.